The tests for the RCM decision wizard only drive the wizard directly against a failure effect. Nothing checks the path a real user takes: opening the RCM Manager on an analysis, selecting a failure effect in its tree, and launching the Decision Logic task from the task pane. If that wiring breaks, the wizard could open on the wrong entity, or its answers might never reach the saved failure effect, and no test would catch it. I want coverage showing that a walk started from the manager's task is written to the selected failure effect's logic, proposed task and consideration fields.

Today the test class builds an RCM analysis with one function, functional failure, failure mode and failure effect through `NewEffect`. It saves the analysis and hands back only the effect entity. `Walk` then creates a `Wizard` subclass with the welcome page suppressed, sets `CurrentEntity` to that effect, and presses buttons. The existing facts assert on `MI_RCMFEFFT_LOGIC_TX`, `MI_RCMFEFFT_PROPO_TASK_TX` and `MI_RCMFEFFT_CONSI_TX`. So the wizard's own logic is covered, but the entry point a user actually takes through the RCM Manager is not.

To drive the manager I need a way to open it on the analysis, and that means knowing the analysis key. `NewEffect` throws the key away after saving. Rather than walk up from the effect through its parents, I'll give `NewEffect` an out parameter that returns `analysis.Entity.Key` after `analysis.Save()`. The key only exists once the save has happened. `Walk` has to change to the new signature too; it just ignores the value.

The new fact sets `BeldaviaApplicationContext.Current.User` to the test user, since the manager probably reads the user from the application context and not from a parameter. It opens the form through `RcmUi.Open` with an `RCMManagerLauncher` and an explorer URI carrying `EntityKey` set to the analysis key. It then calls `ExpandTree` on the explorer control with the effect's key so that the effect becomes the current selection. Because the Decision Logic task opens the wizard modally, the button presses have to be queued with `ui.On<RCMDecisionWizard>` before `RcmUi.Click` fires the `taskWindow_OnDecisionWizardClicked` handler. Unlike the `Wizard` subclass, the real wizard shows its welcome page, so the sequence starts with "Next >". I'm assuming `RcmUi` can queue more than one callback against the same modal window. That needs a check, because each button press has to run in order against the single open wizard.

I'm choosing a different path through the questions than the existing tests use. The answers are yes, no, no, yes, no, yes, ending in operational consequences with a scheduled restoration task. A wrong selection or a dropped write then can't pass by chance because it matches another test's data. After the `using` block disposes the UI, I reload the effect with `Entity.ExistingEntity` so the assertions read what was persisted and not in-memory state.

The test should pin three things. The logic text must end with the last three question-and-answer pairs, including the blank-line separators the wizard writes. The proposed task must start with the scheduled restoration wording. The considerations must start with "Operational consequences" followed by `Environment.NewLine`. Together these show that the manager's selection was passed to the wizard and that the result was saved to that effect. I also need the `RCMManager` UI namespace and the registry framework namespace imported for the form, the launcher and the application context.